Address comparison treats two addresses in different cities as equal when neither city has a code filled in, so "Rua A, 1" in Curitiba matches the same street in Londrina. Cities without a code should be compared by name, and a code should only make differently named cities equal when it is real and identical.

In `ValidarEnderecosIguais`, when the city names differ but both cities are set, the fallback is `!(cidadeEnd.Codigo > 7 || cidadeSegEnd.Codigo > 7) || cidadeEnd.Codigo == cidadeSegEnd.Codigo`. If both codes are 7 or less, which probably means "not filled in", the first clause is true whatever the names are. So uncoded cities always count as the same city. The obvious shortcut is to drop that clause and keep only the code equality. That still fails, because two uncoded cities usually share the same empty code. The correct rule needs both conditions: at least one code above 7, and the codes equal. With that rule, matching codes still bridge spelling differences, and a coded city never matches an uncoded one. The comment above the check needs rewording to match the new rule.

The test builds two addresses that are identical except for the city name and leave `Codigo` unset. It checks that "Curitiba" and "CURITIBA" are equal and that "Curitiba" and "Londrina" are not. The first assertion depends on the earlier `cidadeEhIgual` name comparison ignoring case, and that comparison still needs a look.